BLFunction2 and SparkFunction2 share several faults that the test class does not yet catch. FormatString strips every space, so "2024-3-1 10:00:00" comes out mangled. A connection string written "Provider=..." is treated as SQL rather than OLEDB. A drop-down whose item text differs from its value selects the wrong value. Utf8Decode breaks on long input, and Utf8Encode should return an empty string for empty input. The tests need to cover each of these in both classes so they do not come back, since pages depend on both helpers behaving the same.

In both helpers, FormatString first removes every space. It then replaces "0:00:00" with nothing, and that replacement also matches the tail of "10:00:00". So "2024-3-1 10:00:00" collapses into a broken date. The expected value in the current FormatString test, "a&gt;b<br>12:00", depends on that space stripping. Once FormatString keeps spaces and matches " 0:00:00" and "1900-1-1 0:00:00" with their spaces, that expectation changes to "a &gt;b<br>12:00". I also want a case where the time is not midnight, "2024-3-1 10:00:00" → "2024-3-1 10:00", so the replacement cannot eat part of a real time again.

GetConntionType looks for "provider=" with a case-sensitive search, so "Provider=SQLOLEDB;..." is reported as SQL. There is no database in the test environment, so BindPowerDataGrid will fail. The test therefore expects an exception and then checks that the PowerDataGrid's TypeOfConnection reads "OLEDB". This probably relies on the type being set before the connection is opened, and I still need to confirm that in the grid binding. The test file also needs the SkySword.Web.UI namespace for PowerDataGrid.

In the drop-down handling, a match found by FindByText still assigns the row value to SelectedValue. That only works when text and value are the same. One of the two loaders also has no FindByValue fallback, so it goes straight to the add-an-item branch. The existing form test runs both PutValuesToControls and the other loader, so I am adding two controls to it. DDV_Kind has one item, "Bee"/"b", which can only match by value. DDT_Kind has items "x"/"1" and "b"/"2", which should match by text and select "2". I assert the selection and the item count together so an unwanted extra item also fails the test. This probably assumes the DDV_ and DDT_ prefixes resolve to the same Kind column that DDL_Kind already reads "b" from; I should check how the prefix is cut off.

Utf8Decode splits with a limit of 100, so input longer than that loses its tail or leaves a malformed last piece. Forty copies of '中' come to well over 100 bytes, so a round trip through Utf8Encode and Utf8Decode catches this. Utf8Encode should return "" for empty input, and I assert that directly. The same work also stops untouched controls from writing DBNull on update. I am not covering that here, but it deserves a test of its own later.